Whether a finger that lands on the paintable wall paints it or moves the camera is decided by a hit test that differs from the one clickable objects use. The wall should answer "is this point on me?" the same way clickable objects do, so touch handling behaves the same everywhere.

Today, when a touch begins and TowerSlider input isn't blocked, PaintableTexture checks InArea, which calls GetArea for a min corner and a size and tests min ≤ point ≤ min + size on x and y. IClickableObject.ContainsWorldPoint does its own check: GetWorldArea gives a center and size, and the point must lie within half of |size| of the center. With two rules, the wall and clickable objects can disagree near the edges. InArea also yields an empty range whenever a size component is negative, for example with a mirrored transform. Whether GetArea can produce a negative size still needs a look. The absolute-value check in IClickableObject handles that case either way.

PaintableTexture is a plain MonoBehaviour, not an IClickableObject, so it cannot call the instance method. I'll add a static ContainsWorldPoint that takes a Component and have the instance method forward to it. That keeps a single implementation instead of copying the math. Then I'll drop InArea. GetArea stays for now, probably because the painting code still uses it. A test should check that a touch beginning inside the wall blocks camera movement, that one beginning outside does not, and that both hold for a mirrored wall.